In the generated HTML for a prescription row, the dispense date (Utleveringsdato) and the trailing non-breaking space end up outside any table cell. The first td is closed empty. The date should appear inside that first cell so the row renders as a proper aligned column.

Right now the first td, with valign="top", is opened and then closed immediately by WriteEndElementUnchecked("td"). A comment calls that cell a deliberate leading spacer. After it closes, the code extracts the date: it takes the text after "Utleveringsdato", then after ">", then before "</", and passes it to ky. Then it writes a non-breaking space with tab indentation. All of that output lands between the first and second td, outside any cell. Browsers typically move stray text out of the table, so the date shows in the wrong place.

The fix is to move the closing td so it comes after the date block and the non-breaking space, and to replace the spacer comment, since the cell now carries content. When there is no date, the cell still gets the non-breaking space, so it never collapses. The sibling copy of this method needs the same reorder and an updated comment. A test should check that the date text and the non-breaking space are children of the first td, and that the rest of the row is unchanged.